The BI logging methods in BIManager fill their parameter dictionaries through throwaway locals named key1/value1 and key2/value2. These only echo the literal beside them and make short methods longer and noisier. I'd like both methods to add the current soft and hard balances directly, keeping the same keys, values and order. Logged events should stay exactly as they are.

Both BIManager logging methods build a Dictionary<string,string> and attach the viewer's balances. Each stores "CURRENT_SOFT" in key1 and Viewer.GetSoft().ToString() in value1, then calls parametersDict.Add(key1, value1). It does the same for hard currency with key2/value2 and "CURRENT_HARD". The numbered names say nothing the literals don't already say. Each local is used exactly once, right after it is declared, so inlining them loses no information and brings nothing back to re-evaluate. This is the same tidy-up going into a few other files: a redundant `id` alias, an unclear `tmp` and a `ttt` variable. A shared helper that appends both balances is an option the duplication points to, but I'm keeping this purely local and leaving the method structure alone.

The behaviour has to stay identical. The balances are still read at the moment of logging, so the existing comment about post-purchase balances still holds. The Add order stays soft then hard. The known edge case stays: in the overload that seeds the dictionary with { parameterName, parameterValue }, passing "CURRENT_SOFT" or "CURRENT_HARD" as parameterName still makes the matching Add throw ArgumentException. I'm not touching that here. Nothing else needs to change. A test should check that each method passes the wrappers a dictionary with exactly the expected keys and stringified balances, plus the extra parameter in the second method.